The designer control's details panels (step info, incoming connections and the like) have no common way to be filled. Every host has to build rows and text cells by hand, and stale rows can pile up when the selection changes. I want one call that fills such a grid from a list of lines, one row per line and one column per value, with earlier contents cleared first. The design toolbar's save, schedule, export, import and monitor buttons, and their request events, should also be taken out of this control, because the host no longer drives those actions through it.

Right now the control exposes four events, SaveRequest, ExportRequest, ImportRequest and MonitorRequest, through a small Raise helper. It also has click handlers for the toolbar buttons, and the Schedule handler calls designerCanvas.InvokeScheduleScreen directly. Nothing in the control fills the detail grids. A nested getter only digs the Grid out of a ScrollViewer, so each caller has to add RowDefinitions, ColumnDefinitions and TextBlocks on its own.

I'm adding a public static helper that takes a Grid and an IEnumerable of string arrays. It clears Children, RowDefinitions and ColumnDefinitions, then adds one Auto-height row per line. It adds Auto-width columns only as far as the widest line needs, and places a TextBlock with a modest margin in each cell. Clearing all three collections first keeps a refill from stacking on old rows or leaving extra columns behind. Adding columns on demand means ragged lines work: a short line just leaves cells empty, and an empty enumeration leaves an empty grid. I'm making it static so callers don't need the control instance, only the grid. Building a DataGrid or an ItemsControl template would be heavier than these read-only panels need.

Removing the toolbar handlers and the events means the matching buttons and their Click bindings in the markup must go too, or the XAML won't compile. Any host that subscribes to these events also needs updating, and I still have to check where InvokeScheduleScreen is reached from once the Schedule button is gone. The PauseButtonPressed comment elsewhere now says the pause is set and cleared by a click on the step, which fits the toolbar going away. A test should fill a grid twice with different line sets and check the row count, the column count (the widest line) and each cell's text and position after the second fill.